In the curve mini-game, when a player draws the bend with a finger and holds it still partway through, the drawing ends as if the finger had been lifted. A player who rests or hesitates mid-stroke loses the stroke. Drawing should continue for as long as one finger stays on the screen, moving or not, and should end only when the finger is lifted.

CurveMiniGame.ProcessInput treats a single touch as drawing only when its phase is TouchPhase.Moved. Each such frame resets delayCheck and starts drawing if it is not already under way. A finger held still reports Stationary, so that branch is skipped. Probably the delayCheck timeout then runs out and ends the drawing, or the code falls through to the mouse path. So I will accept Stationary alongside Moved in the same condition. The mouse fallback still runs only when no finger touches the screen. The alternative is to special-case stationary frames, for example by only skipping the delayCheck increment. That would split the touch handling across two branches, whereas one extra phase keeps drawing and the timeout reset together. Began is still not counted, and two-finger input is still ignored.

The existing RaceTests case draws the bend with the mouse, so it never exercises touch phases. I will rewrite it to drive Input.SetTouches with a Moved touch at each path point. At the midpoint it will call EngineLoop.RunFor(0.5f) and assert that game.isRunning() is still true; this pins down the regression. It will then send an Ended touch at the last point and check that drawing stops within 2 seconds. The existing score-ratio and bonus range assertions stay as they are, so the pause must not distort the drawn curve.